The Receipt History screen has no past sales to list or reprint, because a printed receipt is only kept as the last receipt. Each printed receipt should also go into the receipt history, so clerks can page back through recent sales and reprint any one of them.

Today SaveReceipt takes the print document from the print result and calls UpdateLastReceipt. That refreshes only the last-receipt copy. On a till that is not the tracking master, it then queues the receipt in SendReceiptToMaster. Nothing writes the receipt into Receipts\Current, so the history screen has little or nothing to show. The document already has SaveToFile, which takes the clerk ID, transaction number and transaction position, and its last argument probably asks it to update the last receipt as well. I'll call that instead, passing objCurrentClerk.ClerkID, lTransactionNo, iTransPos and True. That names the file by transaction, position and clerk, and it keeps the last receipt. I still need to check that the last-receipt flag really does what UpdateLastReceipt did. The early exit when there is no document stays, and so does the queueing to the master.

A test should print two cash sales with receipts on and open Receipt History. Print should reprint the latest sale, Cake and Tea totalling 5.00. After a page down, Print should reprint the Coffee sale, totalling 2.50, without Cake.